HDRoomStuffView hard-codes the number of stuff variants as the literal bound 2 in both SetVariantActive and GetVariant. The intent is unclear, and the two checks could drift apart if the variant count changes. The bounds should state plainly that they mean "within the number of variants," and index clamping should behave as it does today.

SetVariantActive clamps the incoming index with the check index >= 0 && index <= 2 and falls back to 0 otherwise. GetVariant repeats the same bound, activeVariantIndex > 2, when it resets a stale index. The magic 2 only makes sense if you know there are three variants, stuffVariant1 onward. This is the same kind of cleanup happening elsewhere, such as replacing 5 with PlayerLife.MAX and Step.COMPLETE. So I express both checks against a named VARIANT_COUNT, using < VARIANT_COUNT instead of <= 2.

VARIANT_COUNT has to be declared in this class as 3, or the behaviour changes. I should also check that the comment about indices outside 0..2 still matches. A test should pin down that indices -1, 3 and 5 fall back to 0, that 0, 1 and 2 pass through, and that GetVariant returns the same values.